When the log file is configured in a folder that does not exist yet, such as a fresh "logs" subfolder, the rotating file logger cannot write to it. The logger should create the missing folder itself, so a new install logs without anyone having to create the directory first.

The constructor of RotatingFileLoggerProvider only stores the path, the size limit in bytes and the backup count. It probably opens or appends to the file later on, and nothing ever makes sure the parent folder exists. If the configured path points into a directory that is not there, writing probably fails, so the logger is useless on a clean machine. I will create the directory once, in the constructor. Directory.CreateDirectory does nothing when the folder already exists. I resolve the path with Path.GetFullPath before calling Path.GetDirectoryName, so that a bare relative file name still gives a real folder and not an empty string. The backups path.1, path.2 sit in the same folder, so they are covered too.

I also update the class summary to say the folder is created. For the tests, the existing helper WriteMegabyteLines now builds its path inside a "logs" subfolder of a fresh temp directory that does not exist yet. That pins down that construction creates the folder and that both writing and rotation then succeed in it.